The mark classes call the ImGearARTMark geometry helpers by many different names for the same operation. Rotating a point is called _GetRotatedPoint, GetRotatePoint or RotatePoint. Scaling a line width or head length is called _GetScaledSize, GetScaleValue, ScaleLength or ScaleValue. This makes the code hard to read and to search. Each operation should have one consistent name that every mark uses.

In this curve mark, Rotate moves each point of _artCurveXML.Points around the center with ImGearARTMark._GetRotatedPoint. Flip does the same with _GetFlippedPoint. The scaling path sets Width from _GetScaledSize when a Line exists. Other marks reach the same helpers under other names: the polyline uses GetRotatePoint, GetFlipPoint and GetScaleValue, the polygon uses ScaleLength, and the ruler and protractor use ScaleValue. I am moving every caller onto one set of names. RotatePointCounterClockwise states the direction of the rotation. FlipPoint keeps the flip name short. EnlargeLine covers every scaled length, including widths, head lengths, tick lengths and arc radius. Because this is a rename, the arguments and the center/point/angle order stay the same at each call site.

Every mark file needs the same update, including ones I am not editing now. The old names need a search across the project so that none are left behind. ImGearARTMark itself also needs changes, and I still need to check whether any old names should stay as obsolete forwards for outside callers. The float font-size helpers and the ruler's text-rectangle transform are being renamed in the same pass. Tests should pin down that rotating, flipping and scaling a curve gives the same points and width as before.